The code in several scripts, including the item-difference manager, uses names that hide their meaning. There is a transition parameter called `dir` that actually means "leaving", along with vague locals like `div`, `maxInv`, `m2` and `pixelSz`, plus some redundant casts and temporaries. This is a cleanup request: rename these and tidy them up so intent is obvious to readers, with no change to behaviour.

In `OnTransition` the second param is read into a bool named `dir`. Only the doc comment explains that true means leaving. The name is read three times: to pick shrinking versus growing scale, to switch to the quarter-speed curve for the spin, and to choose between setting `rotation` and `rotationAdd`. Renaming it to `isLeaving` makes each branch read correctly on its own, and the summary comment has to be updated to match. Separately, the `OnItmFound` call casts `pos` to `(Vector2)` even though `pos` is already declared as `Vector2`, so that cast is just noise and can go.

This is a pure rename. The param array layout `{ vel, isLeaving }` and the index order stay the same, so whatever builds that array elsewhere still works, though I should glance at the callers to keep their comments consistent. The same treatment applies to sibling scripts. `div`/`maxInv` become inverse-duration names, `prevPos`/`prevRot` become `startPos`/`startRot` because they are captured once at start, `m2` becomes `isRightBtn`, `pixelSz` becomes `worldSz`, and the raycast helpers' parameter `mLayerItm` becomes `layerMask` and they return the raycast result directly. None of this should alter runtime results. The check is that transitions, lerps, drag-begin states and raycast hits behave exactly as they did before, and that the code compiles cleanly.